Both `SetNoPhzx` overloads in `LongiLati` use local names that say nothing about what they hold. Examples are `x1`, `words`, `words1`, `words2` and `x2`, and the numeric suffixes mean different things in different places. Reading the methods takes more effort than it should, and it is easy to mix up which array belongs to which axis. The variables should have names that say which axis they belong to and what step they hold, so the code reads clearly. This fits the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

Both overloads do the same three steps for each axis. They format the float with `ToString("F9", CultureInfo.InvariantCulture)`, split that text on '.', and turn the first piece into an int with `Convert.ToInt32`. The three ints then go to `Set`. The problem is only the names. The formatted text is `x1`, the split result is `words`, and the parsed value is `x2`. The y and z axes repeat the pattern as `words1` and `words2`. The suffix on the arrays counts axes, while the suffix on `x1`/`x2` counts steps. I want every name to carry its axis and its role: the formatted text, the split pieces, and the whole-number part.

The duplication between the two overloads invites folding them together. The `Vector3` overload could forward to the float one, or a small helper could do the per-axis work. I am holding back from that here. This pass is meant to change naming only, in line with the matching renames elsewhere in the project. Keeping the structure as it is means every line still does what it did before, so a reader can confirm the change at a glance. Merging the overloads can be its own step later.

These are all method locals, so no caller or other file needs to change. The format string, the culture, the split character, the use of the first piece and the order of arguments to `Set` all stay as they are. As a result, negative inputs, values that format without a fractional part, and values too large for `Convert.ToInt32` behave exactly as they do today. A test should pin that down. For a spread of inputs, including positive fractions, negative fractions and whole numbers, both overloads should hand `Set` the same three ints before and after the rename.